The in-game UI that fades in at stage start sets itself up too early, before the scene has initialised the quest. It can show stale or empty quest data. The UI should still appear and fade in at once, but only fill itself in after the quest is ready.

FadeIn sets alpha to 0 and calls SetVisible(true) before the fade loop. SetVisible(true) is where the UI runs its initialisation, so that setup happens in the first frame of the fade. The caller, CSceneInGame.ProcessStart, waits out the fade time itself and only then calls InitQuest. So the UI reads its data before the quest exists. Moving InitQuest ahead of the fade would mean reworking the scene flow. It is simpler for FadeIn to show the object with gameObject.SetActive(true), so the fade is still visible, and to call SetVisible(true) at the end. There it needs one extra yield return null after the loop, so it lands the frame after the caller's own wait has ended.

The early yield break path above the fade probably still calls SetVisible directly, and that needs a check. Any UI that relies on Visible being true during the fade would now see it go true only at the end. A test should play a stage and check that the in-game UI is visible and shows the initialised quest once the start fade is over.